The model relations ("平法布置单元"), meaning the calculation models a Revit model takes, are not kept anywhere today. The relations object only finds where the saved model lives. The floor-setting window needs to read the related models, each with its id and path and whether it is chosen, back from beside the saved model. When the model has no relations it should tell the user "您未配置平法布置单元". Without this, every window that depends on the relations has nothing to read.

Today PLANE001001 holds only RevitModelPath and RevitProName. It has GetRevitModelPath, which fails with "您当前文件未保存，请先保存" when doc.PathName is empty and otherwise fills in the folder and title. It stores no relations and cannot load or save anything. The new ModelSettings base in CommonBase already carries exactly those two properties and GetRevitModelPath, marked XmlIgnore. It also has LoadData/SaveData, which keep an XML file named after the model and the settings class beside the model. So I derive PLANE001001 from it instead of copying the path logic a second time, the same way WALL001001 and WALL001002 do.

The data itself is a ModelRelate list of CSimModelRelateInfo with ModelId, ModelPath and IfChoice. The list type is public with settable properties so XmlSerializer can handle it. IfChoice goes through NotifyData.Set because the window binds a checkbox to it. I add LoadModelRelateData(showMessage), which returns false in three cases: the path was never found (RevitModelPath is null), the file can't be read, or the list is empty. With showMessage it shows "您未配置平法布置单元". Note that LoadData returns true with defaults when the file doesn't exist yet, so the empty list is what catches "never configured".

Callers that used the old GetRevitModelPath still work because the signature is compatible, and showMessage now defaults to false. Callers probably need a look where they should call LoadModelRelateData after it. A test should save a couple of relations, reopen the model, and check that the ids, paths and IfChoice flags come back. It should also check that an unconfigured model returns false.